Overlapping waits break each other. When a second wait starts before the first finishes, the first one, on finishing, destroys the second's host object instead of its own. Its own "Wait Time" object stays in the scene, and the second wait is cut off and probably never fires. This holds for the scaled-time, realtime and next-frame waits alike. Each wait should clean up only its own host object, so several waits can overlap safely.

Each wait helper creates a fresh "Wait Time" GameObject with a RunClass and stores it in the shared dummyClass field. It then starts the Waiting coroutine on it, and when that coroutine ends it calls Object.Destroy(dummyClass.gameObject). By then dummyClass may already point to a newer host made by a later Wait call. So the older coroutine destroys the newer object, which stops that object's coroutine before it finishes, and the older object is leaked. The same pattern sits in the WaitForSeconds, WaitForSecondsRealtime and single-frame (yield return null) variants.

The smallest fix is to read dummyClass into a local host at the very top of Waiting, before the first yield, and destroy host.gameObject at the end. A coroutine's body runs synchronously inside StartCoroutine up to its first yield, and dummyClass is assigned just before StartCoroutine. So the local holds the right object, and later overwrites of the field no longer matter. I could pass the host in as a parameter instead, but capturing it inside changes no signatures and fixes all three copies the same way. The fix also covers a wait started from work that runs at the end of an earlier wait. A test should start two overlapping waits and check that both complete and that both host objects are gone afterwards.